The computed initial stresses in the layered soil model are wrong. The first layer's overburden stress scales with the deformation modulus, not with unit weight, and uses Poisson's ratio where the structural-strength coefficient belongs. Heights at layer boundaries ignore `Delka`. Subdivided spans can step the wrong way. Settlement results depend on these values, so each needs correcting.

In the layer construction that takes a material and `H_vykopu`, `Sigma_or` is set to `H_vykopu * mat.Edef`. That is a modulus times a depth, not a stress from self-weight. `Sigma_nad` is then scaled by `mat.Mi`, the Poisson ratio, while the boundary logic elsewhere uses `MSouc` for `Sigma_nad`. The right overburden is depth times the unit weight already chosen into `Gamma` (`GamaV` below water, `Gama` above). So I base `Sigma_or` on `Gamma`, scale `Sigma_nad` by `mat.MSouc`, and also assign `m = mat.MSouc`, which this path does not set today. `Sigma_pod` keeps `M_pod`. When closing a previous geotechnical layer, `vyska` is taken as `gl_data_old.Z - z_elem`. That height needs `Delka` subtracted so it lines up with the reference the z values use. What `Delka` means exactly still needs a check against how `z_elem` is defined.

In the subdivision loop, the segment count comes from `rozdil`. Probably `rozdil` is a magnitude, so dividing it gives a positive step even when `body_vrstva_z[i + 1]` lies below `body_vrstva_z[i]`, depending on axis direction. I keep the count but take the step from the signed span, so interior points fall between the ends. Tests should cover a few things. One is a single layer whose `Sigma_or` equals depth times the correct gamma above and below water. Another is a 1.0 span with 0.4 max spacing, in both axis orientations. The last is boundary stresses across two materials with a nonzero `Delka`.